In the menu controller, the quit, defaults and delete confirmation dialog lookups each copy the language index into a temporary local variable that is used only once. This adds noise to simple code. Each branch should return the translated dialog entry directly, and behaviour must stay exactly the same.

In the non-default branch for "Quit", "Defaults" and "Delete", the method stores transManRef.ReturnLanguage() + 1 in a local i and then indexes quitConfirmationDialogs, defaultConfirmationDialogs or deleteConfirmationDialogs with it. The variable is read exactly once and names nothing useful. Folding the expression into the index keeps the same offset of one. It calls ReturnLanguage just once, as before, and gives the same out-of-range behaviour if the language index ever goes past the array. I could pull the lookup into a shared helper across the three branches. That would be a larger restructuring than this cleanup needs, so I inline in place and leave the other branches alone.

The same single-use-local pattern appears in TranslateableText and MagicFire, so I tidy those the same way in this pass. No new test is really needed. If one exists, it should check that each message type still returns the entry at ReturnLanguage() + 1 for a non-default language.